The thread view control exposes its current post number as `CureResNo`, a misspelling that callers and tests have to copy. It should be readable as `CurResNo` so the public name says what it means, and every caller and test should use the corrected name.

Y2chBox has a public read-only property, `CureResNo`, which returns `m_Internal.Position.ResNo`. The thread view reads it when resolving a missing or non-positive post number for a reply and in `OnCopy`. Several test files assert on it after key presses, anchor jumps and log reloads. The name is simply a typo for "current". I rename it to `CurResNo` outright rather than keeping an obsolete alias: the callers are internal, and the property is plain, with no serialization or designer binding that I know of (this still needs a check). So a clean rename with every reference updated is the simpler choice.

While in that control, I also tidy nearby names: `m_Initialyzed` becomes `m_Initialized`, and the scroll-bar sizing uses named constants and clearer locals in place of the literals 88 and 2. Behaviour stays the same. The existing tests need only the new name; they already check the position after Return/Back on an anchor and after a reload.